When the app exits on a device that has the vendor navigation (com.cyradex.fleet) installed, shutting down the navigation engine does not complete cleanly. Our own licence-check test has to uninstall the vendor app before the engine shuts down just to get through teardown. Exit must shut the engine down cleanly whether or not vendor navigation is installed, because that is the normal state on fleet devices.

Right now the licence-check test gathers its three observations: whether "lq" was sent, navigation.License.HasLicense and navigation.Connected. It then tears the vendor install down itself. It deletes system/packages.txt, sets DeviceInfo.NavOwner to NavOwner.None and calls ApkInstallReceiver.InstallComplete, all before returning. The comment says why: on a device, the vendor SDK offers no API to disconnect. So the test works around a shutdown path that probably tries to disconnect from the vendor navigation and fails. Keeping that workaround only hides the problem that real users hit on Exit. The fix belongs in the engine's shutdown code, which I still need to trace so that it stops relying on a disconnect the SDK does not provide. Once that is done, the test can simply return its observations, and its expected { true, false, false } stays the same.

To pin this down, I want a separate test. It builds an AppProcess with a CyradexNavigation/Maps folder on the sdcard and "com.cyradex.fleet" written to packages.txt. Then it checks that Dispose, which shuts the engine down the same way Exit does, records no exception. While I'm nearby, I'll also fix the external-navigation power dialog. It currently builds a CommonDialog with the OK text as the title and the warning title as the only button, which is the wrong way round.